Wing combat power uses the wrong attack stat for the career. Magic careers are scored on the wing's physical attack and physical careers on its magic attack. The power number should weigh the same first attribute that the wing raise panel shows for that career.

In the wing power calculation, the branch on `professId == 1 || professId == 4` adds `CalAttrValue` of `wingBase_tbl.phyAttr1`, and every other career gets `magAttr1`. This is the wrong way round. Careers 1 and 4 are probably the magic ones, so they should be weighed on `magAttr1`, and the rest on `phyAttr1`. The three shared attributes, `attr2` to `attr4`, are correct and stay the same. The fix is to swap the two branch bodies and keep the condition.

I could replace the hardcoded ids with `IsPhysicalProfession`, but first I need to check that its sets agree with 1 and 4. Swapping the branches is the smallest fix. A test should call `CalWingCombatPower` with an empty list for career 1 and career 2. It should check the result against the ceiling of the summed values, using the attack kind that `IsPhysicalProfession` picks, so the test covers both branches.